When a new fast-food order arrives while an earlier order's callout is still pending, the earlier callout is mishandled: the new order's callout can be hidden early, the old one may never hide, and the hide cycle repeats several times. Each callout should appear and hide on its own schedule.

Today wait_callout waits first and only then reads the static item_num. If another order changes item_num during that wait, the old coroutine scales and hides callout[item_num - 1] for the new order, not its own. It also loops item_num times, scaling and hiding the same callout again with a 4-second wait each pass, so a high order number keeps the coroutine alive far longer than one cycle. The cause is reading shared static state after a delay.

I'll capture the order's own callout into a local before any yield. Then I'll scale it once, wait 4 seconds and deactivate it, with no loop. Stopping the previous coroutine when a new order starts would be the other obvious route, but it would leave the earlier callout visible forever, so I prefer one independent coroutine per order. Taking the callout at the start still assumes item_num is at least 1 when Generic_Method starts the coroutine; that probably holds, but it needs a look. The test should place order 1 while order 7's wait is running. A little later it should find callout[0] still active at full scale and callout[6] already hidden.